The start-of-day and end-of-day screen decides whether to show the odometer, the GPS position, the "use last position" option and the manual date/time editor. It still checks these against the old HL700 TMS settings enum, while the settings it reads are now described by the shared TMS settings enum in the data layer. The screen should follow the current settings type for all these checks. Each setting should again show or hide the right field for day start and day end, in line with the other timer screens that read the same settings.

In the day start/end view model, the branch for starting the day reads the start-day order and checklist defaults. It then sets OdometerIsVisible, PositionIsVisible and AllowToUseLastPosition by calling HasFlag on TmsSettingsEnum with values from Entities.HL700TmsSettingsEnum: SetOdometerOnDayStart, SetGpsTrackOnDayStart and UseLastGpsPositionOnDayStart. The end-day branch does the same with the matching OnDayEnd values. Further down, StartStopDateTimeIsVisible comes from LetUserSetDayStartEndDateTime. Every visibility decision on this screen runs through that old enum.

The settings object's TmsSettingsEnum is probably now typed as the TMS settings enum in NorbeVio.Dal.Enums, because the timer screens in SimpleTimers are moving their HasFlag checks to that type. If this screen keeps passing HL700 values, it still compiles, because HasFlag takes any Enum argument, but HasFlag throws at run time because the argument is a different enum type. Then the fields would not appear. So this screen has to use the same type as the settings.

I import the enum through a using alias, TmsSettings = NorbeVio.Dal.Enums.TmsSettings, which is the same pattern as the simple timers view model. This keeps the call sites short and avoids pulling the whole Dal.Enums namespace in next to Entities, where some names could clash. The mapping is one to one. SetOdometerOnDayStart becomes StartDayOdometer, SetGpsTrackOnDayStart becomes StartDayGps, and UseLastGpsPositionOnDayStart becomes StartDayGpsUseLastPosition, with the EndDay equivalents in the other branch. The surrounding logic stays as it is: the order and checklist defaults, the ThreadHelper.BeginInvokeOnMainThread block, the OpenGpsCommand refresh and the OnPropertyChanged call for StartStopDateTimeIsVisible.

The date/time editor is the case that needs care. I map LetUserSetDayStartEndDateTime to AllowManualAdjustments. The simple timers screen also uses AllowManualAdjustments in place of FullTimerLog for its date editor, so one setting now drives both. I should check that the new enum's values actually carry that shared meaning and that the server sends it that way. Otherwise a customer who had only one of the two old options enabled could see a change in behaviour. I also still need to check whether any other code in the project refers to HL700TmsSettingsEnum, and whether the new flag values line up with the stored settings bits.

A test should build settings with single flags set and check each branch. With only StartDayOdometer set, starting the day should show the odometer and hide the position. Ending the day with the same settings should show neither, which proves that the start and end branches read separate flags. StartDayGpsUseLastPosition should affect only AllowToUseLastPosition. Finally, AllowManualAdjustments should toggle StartStopDateTimeIsVisible in both modes.